The reception event customer-select modal no longer builds. Its calls to the ApiAccess constructor and to PrefabBehaviour.Load pass named arguments (apiKind, param, callback, path, parent) that the current declarations do not accept. The modal should compile again and behave exactly as before: it fetches "battle/list/index" and fills the easy, normal and hard lists with ReceptionCommonCustomerDataView entries. Until it compiles, the rest of the reception flow cannot be built or tested.

The controller hides itself and creates an ApiAccess for "battle/list/index" with an empty parameter dictionary and AccessSuccess as the success handler. AccessSuccess alone calls base.ViewActionPrep. Later, for each difficulty, it loads a ReceptionCustomerDataView from "Prefabs/Parts/Reception/ReceptionCommonCustomerDataView" under trParentEasy, trParentNormal or trParentHard and calls Init on it. The logic is fine. The failure is the argument labels. As I read the declarations, ApiAccess probably takes apiName, argParams and accessSuccess, and Load takes prefabPath and parentTr. The old labels no longer bind to anything, so the C# compiler rejects these calls.

I will keep named arguments and change only the labels to match the declarations. Dropping the names and passing positionally would also compile. But the names are what make these multi-argument calls readable, and they protect against a silent mix-up if parameter order ever shifts. Adding overloads or aliases that accept the old names would only preserve the drift. The values stay the same: the API string, the empty Dictionary<object, object>, AccessSuccess, the prefab path and each parent transform. Behaviour, including the point where ViewActionPrep is reached, therefore stays the same.

Other callers of ApiAccess and PrefabBehaviour.Load in the project may use the same stale labels. I need to search for apiKind:, callback:, path: and parent: at those call sites and fix them the same way. The check is that the project compiles. Beyond that, opening the modal should still request "battle/list/index" and produce one customer view per entry under the matching difficulty parent. Selecting a customer should still reach the callback passed to Init.